The test presentation provider throws away every featureless tile it makes. It hands back a fresh tile and keeps no reference to it and no record of what kind of featureless molecule asked for it. So a test cannot find the tile that stands for the printer's status or for its extended status, and cannot check whether that tile is hidden or shown as states change. We want the recording provider to keep those tiles together with their presentation type. Then device-tab tests can pick out the status and details tiles and check their visibility.

Right now RecordingPresentationProvider.CreateFeaturelessTile returns new Tile() and forgets it. The Tile class already carries IsHidden and IsEnabled, and the provider's summary says it keeps the tiles of featureless molecules. In practice nothing can get at them afterwards. That matters because several different molecules come through this one factory method, told apart only by FeaturelessMoleculeData.Presentation. The new device-tab test needs to tell SIMPLE_STATUS or SIMPLE_STATUS_WITH_MESSAGES apart from EXTENDED_STATUS or EXTENDED_DEVICE_STATUS. It then watches each one's IsHidden after the state manager sets "ui-extended-status" and "ui-device-status".

The provider already records other tiles in public read-only lists such as TabItems and EditTiles. I'll follow that pattern with a FeaturelessTiles list. I'll also add a Presentation field on Tile, of type FeaturelessMoleculeData.PresentationType, set when the featureless tile is made. I could build a separate featureless tile class, or a dictionary keyed by presentation type, but neither is a good fit. Tile already implements the interfaces the rest of the recorder relies on. A dictionary would also break if two molecules share a presentation type, and the test's Single calls would then fail to catch a duplicate. Leaving Presentation at its default on other tiles is harmless because only featureless tiles are looked up by it.

The method adds the new tile and returns FeaturelessTiles.Last(). That needs System.Linq in this file, which is probably already imported since the file presumably uses LINQ elsewhere, but it's worth a check. I'll also reword the class summary so it says featureless tiles are kept with their presentation. It should still say that tiles are taken from molecules as WPF's does when TakesTiles is set, and that passcode, spin and dimension bindings are what the user types into.

The test that uses this should pin down a few things. Exactly one status-type tile and exactly one extended-status-type tile are recorded. Once the state manager hides "ui-extended-status", the status tile is visible and the details tile is hidden. Hiding "ui-device-status" should then flip visibility between the two. That only works if the tile objects returned are the same ones the molecules later update, which is why I keep the instance I return rather than a copy.